The widget has three rough edges. A GPU temperature that isn't a whole number shows a made-up reading in Fahrenheit mode instead of a blank "--". The performance readings are updated from a thread that may not be the UI's. A config file that is empty or contains just "null" isn't handled like an empty list. Loading such a file should give the same single entry with every reading on.

In the GPU temperature message handler, a value that isn't "--" goes through Convert.ToInt32. If that fails, _gpu_temperatureInt becomes -1. In Celsius the raw text still gets a unit appended, which is acceptable. The Fahrenheit branch, though, feeds that -1 straight into SystemPerformanceHelper.ConvertCtoF and shows the result as if it were a real reading. I'll check for -1 there and show "--", and update the comment to describe both units. Celsius behaviour stays as it is. In UpdateSystemPerformance, the await on GetSystemPerformance uses ConfigureAwait(false). The code after it reads and edits SystemPerformanceCollection, which is probably bound to the view, so the continuation may run on a pool thread while it touches UI-bound state. Dropping ConfigureAwait(false) keeps the continuation on the caller's context. That is simpler than dispatching each update by hand.

The config reader deserializes the file with JsonConvert. Empty text or "null" comes back as null rather than a list. Returning an empty list in that case lets whatever default logic already handles "[]" cover these files as well. The existing test becomes a theory over "[]", "" and "null", each expecting one entry with CPU, RAM and FPS all on. A test for the Fahrenheit "--" case would be worth adding too.